The shared utility library has changed its API. The Log constructor now takes the logger name positionally plus an `enviarParaSaidaPadrao` flag, and the Kafka address and TryOrGet helpers are now called through `_`, with TryOrGet taking an explicit fallback. The Pix-a-prazo charge consumer still calls the old API, so it no longer compiles. It has to be updated to the new API and keep its current behaviour.

Right now CobrancaPixAPrazoEventHandler builds its Log with the named arguments `nomeArquivoLogger` and `visualizarPrompt: true`. It gets the Kafka bootstrap servers from `ObterEnderecoMicroKafka.Obter()` and reads each message through `TryOrGet.Obter(() => consumeResult?.Message?.Value)`. Those entry points are the ones being replaced. I'll pass the handler name positionally and use `enviarParaSaidaPadrao: true`, which I take to mean the same thing as showing output on the prompt, though that is worth confirming. I'll switch both helpers to `_()`.

The new TryOrGet wants an explicit default. I'll pass `null` so that an empty or failed consume still leads to `continue`, exactly as it does now. `null` is probably the right default here, but I should check how the generic overload infers its type, so that `json` stays a string. The group id and `MessageMaxBytes` stay as they are. Other consumers, like the InterCompany scheduling handler, need the same migration. A test should confirm that an empty poll is skipped and that a real payload still reaches processing.